When no group list has been supplied to the luminaire group editor, both editing an existing group and creating a new one crash with a null reference. These dialogs should still open in that case. They should offer no parent choices rather than failing.

AvailableGroups can be null. The add path already admits this: it only picks AvailableGroups.FirstOrDefault() as the default parent when the list is not null. Right after that, though, it calls AvailableGroups.ToArray() without the guard, so the dialog can never open when the list is null. The edit path has the same flaw. It calls AvailableGroups.Except(Model).ToArray() to keep the group from being offered as its own parent, and that throws on null in the same way.

I'm making both calls null-conditional. For the add path I also fall back to Array.Empty<Group>(), so NewLuminaireGroupViewModel gets an empty choice list. The edit path would then pass null into the constructor. I still need to check whether that constructor tolerates a null list, or whether the edit path should get the same empty-array fallback. The alternative is to initialise AvailableGroups to an empty collection, but its setter and callers may rely on null meaning "not provided". Tests should open both dialogs with AvailableGroups null, check that neither throws, and check that the group being edited is still left out of the choices when groups are present.